A locked component library saved for an older version does not round-trip. On reload it loses its save-as version. It reports an inflated file version, and it drops its metadata block. Loading such a library should keep its versions, preferences and metadata exactly as they were saved.

When a locked library is loaded, the decrypted inner sections are wrapped in a synthetic element and loaded again. That inner load begins with ResetCollection, so anything from the outer element survives only if the wrapper carries it. Today the wrapper writes the version as Math.Max(12, collection.FileVersion), so a file at version 10 comes back as 12. The wrapper also omits the save-as version, the pointed-to component and the metadata XML, so all of those are reset. I'll write the real FileVersion, since the outer value has already passed the version check and the inner sections should be read as they were written. I'll add the save-as version attribute when it isn't CURRENT and the encoded pointed-to component when one is set. I'll prepend the metadata element inside the wrapper. I still need to confirm that the inner reader accepts version 10 and parses preferences correctly at that version.

The test in the test file builds a collection with an ADDITIONAL_TEMPLATES preference, LOCK_FILE and EVMEDEX2009. It injects a metadata note ahead of the data element, then deserializes. It asserts EVMEDEX2009, a FileVersion of 10, the preference string intact, and that the note survives a re-save.